The page view tests for 037's web/SM screens only check the HTML that a few pages render: the option, print control and enumeration pages. Most of these screens do their work when a button calls a page class method through the AjaxPro proxy that the page includes, and none of that path is tested. A screen could lose its proxy script, publish its methods under the wrong client name, or return a wrong result, and the tests would still pass. I want coverage for the sizing, service, account clear, version upgrade and print solution type edit screens.

Today each test opens a page with Open. It copies the .aspx from the web folder into the site, requests it through the in-process host with web.Send, and asserts on the returned markup. That works for screens whose content is server-rendered. The screens I care about now render little of their answer. A button's onclick calls something like TConfig.Calculate or VersionUpgrade.CheckBackupPath, and that is an AjaxPro client object. The page class registers its type, which emits a script tag pointing at "ajaxpro/{type},{assembly}.ashx". The handler then serves a proxy that posts JSON back to it. None of these links is covered.

I want each test to follow the chain the browser follows. First, the page includes the proxy script for its type. Second, the button calls the client object by the name the markup uses. Third, the proxy served for that type declares that namespace and the method with the right parameter names. Fourth, a post to the handler, shaped as the proxy shapes it, returns the expected JSON. I could call the controller classes directly in process, but that skips registration, the AjaxNamespace naming and serialization, which is where these screens break. So I add two small helpers. Proxy fetches the script for a type in 037's assembly. Ajax posts a JSON argument object with the method name. For this I rely on web.Send accepting a body and an ajaxMethod; I still need to check that the host supports that.

Each screen has its own details. The sizing screen needs a row in SM_HdConfig in the system database before Calculate can advise CPU, memory and disk. The answer comes back as a quoted JSON string, so the assertion compares the whole serialized text. The account clear screen lists accounts in use, so I set cState=1 on EAP_Account first. Its proxy should also expose GetAccountInfo, which is inherited from AccountBase. That shows the proxy includes base-class methods. ExecClear for 7956 should answer "True".

The upgrade screen differs because its close hook comes from 051's DialogPageBase, which lives in Ufida.T.UIP. Its proxy path uses that assembly, so I call web.Send directly instead of Proxy. The markup should wire window.onbeforeunload to DialogPageBase.ClearMutexAsClose. CheckBackupPath with a folder that does not exist should return the resource key "Account1464" and not a file system error.

The service screen starts with btnUpgrade disabled. Its handler enables the button only when CanUpgrade returns true. In this test environment I expect no dongle and the call to answer false, and I assert exactly that value. The print solution type edit screen needs a type row in SM_PrintSolutionType in the account database through acc. I check that GetPrintSolutionObjectById returns its Name. UpdatePrintSolutionTypeDTO should return an empty string, and the name should actually change in the table. That last check makes sure the call persisted and did more than reply.

Outside the tests, only the class summary changes. It should list J106, J107, J111, J117, J121, J126 and J127, and explain that the screens call their methods through the proxy. For each screen, the tests pin down a script tag, at least one method signature or namespace line in the proxy, and one real round trip. If the sizing, service, clear or print type page stops registering its type, or the sizing, upgrade or print type controller renames its AjaxNamespace, a named test fails. A full-browser run would not be needed to catch it.